When a guest activates a transfer code from the "download mobile" popup, the popup does not show the code it just created, and reopening the popup later does not show it either, even while the code is active. The code also carries a stale account: a second device that redeems it gets the account as the server last had it, before the guest's tutorial, so the player has to play the tutorial again. Activating a code should show that code right away and whenever the popup is reopened. Redeeming it should restore the account as it stood when the code was activated.

Right now, when the activation request succeeds, GameWebPlatformUtility writes the returned code and its creation time into PlayerPrefs (PREFS_CODE, PREFS_ACTIVATION), saves, and calls dCallback with the pass flag. Nothing else happens. DownloadMobilePopup reads the code from the player's custom data under "account_code", and that value only arrives through an account sync from the server. So the open popup never gets the code, and a popup opened later probably finds nothing either. The same missing sync explains the transfer problem. The server state holds whatever was last synced, which for a fresh guest is from before the tutorial. That is why device B restores a pre-tutorial account and lands on PlayIntroWindow.

I want one sync after a successful activation to fix both problems. I'll call PlayerDataManager.SyncAccount once the PlayerPrefs are saved. It pushes the current progress, so the state behind the code includes the tutorial, and it brings back account_code. In its response I'll look up an open DownloadMobilePopup through UIPopupManager.GetPopup and hand it the code through a SetCode method, then call dCallback(true). The success path has to return early so the existing dCallback(bPassed) doesn't fire a second time.

Filling the popup straight from the activation response would show the code, but it would leave the server state stale and keep the field out of sync with what the popup reads when reopened. Syncing keeps one source of truth. The popup may already be closed when the sync returns, so the null check is needed. The callback also no longer looks at whether the sync itself worked, and I should take a look at how SyncAccount reports failure. SetCode on DownloadMobilePopup is probably new and has to be added.

The existing transfer test needs updating. On device A, after activating, it should capture a screen, close the popup, reopen it and capture again, and assert that both final screens show the m_inputCode input holding the code that was read from state.json. On device B, redeeming the code should lead straight to MainMenuWindow without replaying TUTORIAL. The player name "Runner" and the shared PlayerId should still come through.